The Arsenal plug-in must build cleanly so a scripted, headless run can load it in chainloader order with the other plug-ins. Today, in the method that sets up a muzzle flash's line particles, a local named `r` can probably clash with another `r` in the same scope.

The method builds a flash effect. It sets up a ParticleSystem on `lh`, assigns a gradient to `co.color`, then takes the ParticleSystemRenderer into a local `r` and sets stretch mode, velocity and length scale, `lineMat` and no shadows before `ps.Play()` and returning `f` with `f.Lines = ps`. A one-letter `r` is a likely collision point. If another local, lambda parameter or outer variable named `r` exists in the same method, C# rejects the redeclaration. I still need to confirm where that other `r` is.

The smallest fix is to rename only this renderer local to `pr`. Renaming the other variable would touch more code for the same result. Behaviour does not change: the same renderer gets the same settings in the same order. A test only needs the plug-in to compile and load, with the flash lines still rendering as stretched particles using `lineMat`.